The dual-camera playback window needs several UI fixes. The two video views don't sit toward opposite sides of the shared area as they should. The speed and g-sensor drawing canvases have no fixed size, so the curves are placed using dimensions that may be zero. The volume and play/pause buttons have no visual style, and the volume slider has no sensible range or starting level. Pausing playback also loses track of where each video stopped, so resuming or stepping may start from the wrong spot. The player should look finished and resume correctly.

Right now the window is built in code. Two MediaElements, mediaElement and mediaElementB, are created with manual LoadedBehavior, but their horizontal alignment is left at the default. The Canvas objects speedpaint and gsenseor are added to their StackPanels without a Width or Height. btn_voute and btn_play_pause are bare Buttons. volumectrl is an 80-wide Slider whose range and value are never set. Several handlers pause both players, set MediaStatus to 2, play_mode to 0 and stop the timer, but never record the positions. Those handlers are probably the previous-frame, next-frame and play/pause paths.

The canvases are the clearest cause of trouble. The drawing code elsewhere places the speed marker and the ZSpeed_gsensor line from speedpaint.ActualWidth and gsenseor.ActualWidth, together with speedareaWidth and gsensorareaWidth. A Canvas inside a StackPanel without an explicit size can probably lay out with a zero dimension, and then the centring maths goes wrong. I'll fix speedpaint at 280 by 180 and gsenseor at 340 by 180. I'm choosing explicit sizes over reworking the drawing to use some other reference width, because the drawing code already assumes ActualWidth is meaningful. The g-sensor line's X coordinates in the first mode now use yyy rather than xxx, to match its own area, so the speed and g-sensor canvases can reasonably differ in width. I'll pin mediaElement to the left and mediaElementB to the right, so the two streams separate when they share space.

For the buttons I'll use FindResource to fetch "volume_style" and "play_style". The play-start path switches btn_play_pause to "pause_style", and the reset path puts "play_style" back, so the initial style has to match the stopped state. FindResource throws if a key is missing, so all three styles must exist in the application or window resources. That needs checking. The slider range is 0 to 1 because MediaElement.Volume uses that range, and 0.5 matches its default. I still need to confirm that volume_contrl_ValueChanged assigns the value directly.

On pause I'll store mediaElement.Position.TotalMilliseconds into mediaA_postion, and mediaElementB's into mediaB_postion, in every place that pauses both players. That way the resume and step logic starts from the real positions. The timer tick no longer stops the media when it reaches the end. It also only compares against totalSecs when totalSecs is greater than 0, so a zero length before MediaOpened doesn't halt things at once. GPS parsing moves onto a background thread, and the GPS array is cleared before it is refilled.

Tests should check that both canvases report non-zero ActualWidth after layout, and that the g-sensor line lands inside the canvas. They should check that toggling play and pause swaps the styles without a missing-resource exception. Pausing at a known point should leave mediaA_postion and mediaB_postion equal to the players' positions. Finally, moving the slider from 0 to 1 should change the volume across its whole range.